In `Utils.SortList<T>`, the local that holds each comparison result is called `flag`. That name suggests a yes/no marker. In fact it carries a three-way sort result (-1, 0, 1, or the result of `CompareTo`) that the comparison lambdas return. Anyone reading the Dizi, EquInfo, EquSuipianInfo or HunPoInfo ordering rules has to stop and work out what it means. Please give it a name that says it is the sort order. The sorting behaviour must stay exactly as it is, because hero, equipment, fragment and soul lists all depend on it.

`SortList<T>` checks `typeof(T)` and casts the list to the concrete type. It then sorts with a lambda comparer for each type. All of these lambdas share one local `int flag = 0`, declared before the type checks and captured by each closure. For Dizi, the comparer puts the main character first (`IsZhuJiao`). Next come entries with a non-zero `GenOrderNum`, then order by `GenOrderNum`, then `GenRank`, then higher `GenLevel` and `growStage`. The EquInfo, EquSuipianInfo and HunPoInfo comparers follow the same style. They set the variable to -1 or 1, or to a `CompareTo` result, and finally return it.

The only problem is readability. `flag` suggests a boolean or a state marker. A reader has to trace every branch before seeing that it is simply the comparer's return value. `order` says what it is: the relative order of the two elements. The negative, zero and positive convention then reads naturally at each `return`. Nothing about the logic is wrong in a way this request asks me to fix.

I could restructure things more. Each lambda could get its own local, or return directly from every branch, which the HunPoInfo comparer already partly does with its early `return flag;` statements. That would also remove the odd shared captured variable. But it touches control flow in four comparers. With ladders like these, it is easy to drop a fall-through case and quietly change an ordering. A pure rename keeps every branch, comparison and fall-through exactly as it is, so the review stays trivial. I will keep the single declaration outside the type checks and keep its initial value of 0.

The rename has to be complete. That covers the declaration, every assignment, every `== 0` check and every `return`, in all four comparers. The EquSuipianInfo comparer has opening branches before its `else`, and I need to look at them in case they also write to the variable. I also need to check any branches of `SortList` after the HunPoInfo case. If I miss a use, the compiler flags it as an undeclared identifier, so a leftover cannot silently change behaviour. Still, I want a clean build with no other `flag` left in the method. The variable is local, so nothing outside `SortList` is affected, and callers need no changes.

One edge case: because the variable is captured and shared, its value can carry over between comparisons. It is only read after being assigned on every path in the code I am touching, except where a branch falls through with its earlier value. For example, in the Dizi comparer, when `GenLevel` and `growStage` are both equal, the value stays at the 0 set by the `GenRank` comparison. The rename does not change any of that, and I am deliberately not reworking it here.

For tests, the aim is to prove the behaviour is identical. I would sort a small fixed list for each type and check the exact resulting order. For Dizi, the main character comes first, non-zero `GenOrderNum` entries come before zero ones, and higher `GenLevel` breaks ties. For EquInfo, equipped items (non-zero `GenID`) come first, then higher `GEquLevel` and `EquLevel`. For HunPoInfo, combinable souls come first, then upgradeable owned heroes, then owned heroes, then larger `SoulCount`. Running the same fixtures before and after the rename and getting identical order is enough to confirm it is behaviour-neutral.